Starting a new project while another one is open leaves the old project on screen. The event list, the event-file dropdown, the two text boxes and the old project's inverter log entries under the parallel drive menu all stay in place, even though the title bar shows the new project. Typing a name that is refused also repoints the app's project, log and settings paths at the rejected name. In the Open Project dialog, pressing OK with no project chosen closes the current project before the warning appears. A refused or incomplete action should leave the open project untouched, and a successful switch should start from a clean main window.

Today `frmProjectNameSetup` assigns `ProjectFolder`, `LogFolder` and `settingsPath` before it checks whether the project folder already exists. A duplicate name therefore leaves the globals pointing at the taken project even though the user is told to pick another name. When a name is accepted, nothing clears `Form1`, so the previous project's rows, combo items, text and inverter menu entries carry over. `frmOpenProject.OK_Button_Click` has the opposite problem: it calls `CleanUpForm1` before it checks whether `cboProjectName.Text` is empty, so a plain validation failure throws away the open project.

My fix is to validate first and act second in both dialogs. In the setup form, the existence check uses the computed path directly. If `Form1.projectOpened` is true, I reuse `frmOpenProject.CleanUpForm1()`, and only then assign the paths. In the open dialog, the empty-name check moves ahead of the cleanup, and the `TagVariables` paths are set only after both the project folder and its log folder are confirmed to exist. That is also the right point to load the project's settings. I could clean up as soon as the setup dialog opens, but a user who cancels or types a taken name would still lose their project, so cleanup belongs just before the paths are committed.

One existing folder test relied on OK-with-no-name to close the project before pressing Cancel. That test now has to call `CleanUpForm1` itself to get the same state.

In this test file I want the new-project test to start from a really open project. I'll create "Opened" with an extra "3\log" folder, which probably adds an "Inverter &3 Log" menu item, select a file, and select a row. After the rejected-name loop I assert that project, log and settings paths all still contain "Opened". After "Fresh" is created, I check that the list and combo are empty, the text boxes are blank, and the inverter item is gone. In the Alpha test, pressing OK in the open dialog without a name must show "No Project Name Selected" and leave the title and the six events in place.